In PopulateWrapObject, the local arrays passed to the wrap object have generic names (_array, _array1), and one of them is reused for two different values. A reader can't easily tell which array feeds SetrFfF and which feeds SetInertiaArrayf. The locals should carry names that say what each one holds, in line with the naming cleanup in the other CAD classes. Behaviour must stay exactly the same.

PopulateWrapObject declares a System.Array called _array and a double[] called _array1. It first sends a zero three-element vector through SetrFfF and sets the mass. It then builds the six inertia components in the order Ixx, Iyy, Izz, Ixy, Ixz, Iyz and passes them to SetInertiaArrayf. Last, it assigns _array again, this time to the cgVector X, Y, Z values, and calls SetrFfF a second time. The generic names hide the fact that _array always means the rFfF vector, both for the zero placeholder and for the centre-of-gravity offset.

I'll rename the locals after the setter each one feeds: _rFfF and _inertiaArrayf. I'm keeping the single reused variable for both SetrFfF calls instead of splitting it into two, because both values are the same argument and the existing comment already explains the zero-then-replace sequence. The declared types, the order of the calls and the inertia ordering all stay untouched, so the wrap object ends up in the same state. There's no new behaviour to test. Any existing test that checks the rFfF and inertia values reaching the wrapper should still pass as it is.